In a grid with a drill-down column, where the grid resizes itself to fit its rows and always shows the filter panel, clicking the filter panel's close box clears the filter. The grid then grows, which can put a drill-down cell under the pointer. That drill-down must not open. The user only asked to clear the filter, and opening a record they never pointed at is confusing.

With AutoResizeBasedOnRows on, clearing ActiveFilterString brings back the hidden rows, and the control grows before the mouse action finishes. The spot where the close box sat can then be a cell of the column named ExtGridView.DrillDownColumnName. The drill-down handling probably decides on the hit info at the moment of release, or at click time after the layout has changed. If so, it raises DrillDownClicked for whatever row is now under the pointer. The safer rule is probably that a drill-down fires only when the press also started on that same drill-down cell. Blocking clicks for a while after a filter change, or suppressing them only after the close box, would be fragile and would miss other causes of relayout.

The test should find the close box by scanning hit tests for FilterPanelCloseButton and click it. It should then check three things: that the filter is gone (three rows), that the same point now really hits the drill-down column, so the test covers the risky case, and that no drill-down was raised. The grid needs editing off and the filter panel always shown.